Amount filters in the search models break when the server runs under a culture that writes decimals with a comma. A value such as 12.5 becomes "12,5" in the parameter string sent to SQL, and the stored procedure then either rejects it or reads it wrongly. Amount_1 and Amount_2 should always be formatted the same way, whatever the thread culture.

Right now each model builds its filter string by string concatenation. For the amount range it appends something like ", @Amount_1 = " followed by Utils.valNull(Amount_1.ToString(), true). On a nullable numeric, ToString() with no arguments uses the current culture. So in locales like de-DE or el-GR the decimal separator is a comma. Inside a comma-separated parameter list, that either splits the value into two tokens or produces text SQL cannot parse as a number. The CurrencyFK and other *_FK fields are probably integer keys with no fractional part, and the dates already go through Utils.ToDateString, so only the amounts need fixing.

My fix is to format the amounts with CultureInfo.InvariantCulture and add the System.Globalization using. The nullable type has no ToString(IFormatProvider) overload, so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard means the fallback never actually runs. I could change the current thread culture or change Utils.valNull instead, but either would touch everything else that relies on them, so I'm keeping the fix local to the call sites. The same pattern repeats in many model classes, whether the call uses @-named parameters, a JSON-like layout, or interpolated positional arguments, so I need to change every one of them. A test should set a comma-decimal culture, build the filter string with a fractional amount, and assert that it contains "12.5".